Opening a session by request name, as in "file.websurge:login", can fail when an earlier request in the file has no name. Unnamed requests come out of both the session parser and the Visual Studio .http importer with a null Name, and the name lookup then breaks on them. Every parsed request should have a usable name, empty when none is given, so that the named startup request is still found.

Right now the session parser sets request.Name straight from TakeHeader(request, NameHeader), and that returns null when the Websurge-Request-Name header is missing. The .http importer also assigns the name it collects for a block, which is null when the block has no "###" title. The startup lookup, which I take to be MainWindow.OpenFile, matches with r.Name.ToLower() == "login" || r.Url.ToLower() == "login". It calls ToLower on Name before it checks the URL, so the first unnamed request throws and the search never gets to the named one. I could make the lookup null-tolerant, but other callers probably read Name too. Normalizing at the source, with "?? string.Empty" in both parsers, fixes it for all of them at once. Group stays nullable because it isn't involved here.

The round-trip test compares the original Name with the parsed Name. Requests built in code can still have a null Name, so that check has to expect string.Empty when the original is null. The new test should pin down the real scenario for both parsers. The input is an unnamed GET followed by a POST /login named "Login", and the exact lookup expression has to return the request with Url "/login". That covers the case-insensitive match and also shows the unnamed first entry no longer throws.